Android resource names across the app follow no consistent pattern. Layouts are named in different styles (SongListSortDialog, Song, YouTubeLayout, ClearableEdit), and view and menu IDs mix camelCase, snake_case and action_ prefixes (radioSortByTitle, layout_root, action_hideChords). That makes it hard to find which resource belongs to which screen or field. Resources should follow one clear scheme: the layout name tells what kind of screen it is, and each view ID matches the field that holds it in code. Every reference in code has to keep resolving afterwards.

This class builds the song-list sort dialog. It creates a Dialog, sets its content view to Resource.Layout.SongListSortDialog, and then uses FindViewById to look up four radio buttons and two sort-direction buttons by IDs such as radioSortByTitle and btnSortAscending. The fields are named _radioSortByTitle, _btnSortAscending and so on, so the resource IDs and the C# members differ only by the underscore. The project is settling on a scheme where dialogs are named Dlg followed by their purpose, activities are named Activity followed by their purpose, and each view ID matches its backing field exactly. Here that means the layout becomes DlgSongListSort and the IDs take the underscore-prefixed field names.

The code itself only swaps identifiers. The behaviour does not change: same cancelable settings, same ButtonHelper colours, same click handlers. The real risk sits in the resource XML. The renamed layout file and every android:id in it must match these names, or the generated Resource class will not compile. Shared IDs like _btnSortAscending and _btnSortDescending also appear in the artist sort dialog, so both layouts probably need to use the same new names. Anything else that refers to the old names still needs a look, including other layouts, styles and the song menu XML.

There is no logic to unit-test. What matters is a clean build, followed by opening the sort dialog and checking that each radio button and both direction buttons are found. A null FindViewById result would throw as soon as SetColors or the Click subscription runs.